In the squirrel (animal) bonus levels, the animals spawn right next to the character's walk-in spot and their rounds cross where the character stands, so they get caught without the player doing anything. The level should make the player walk to the animals instead: spawn them well away from the start so that a catch only happens when the character goes to them.

Right now each spawner is placed at Vector3.forward under the level root. That is (0,0,1), exactly the walk-in spot, and its waypoints are that spot and four points 3 around it. An idle character is therefore always in the animals' path, and a test can simply wait for the counter to light up. I want the spawners at (0,0,7), 6 north of the walk-in spot. A spawner keeps its per-catch rotation of i*18 degrees, MobKey and MaxMobs of 1. I'm leaving the waypoints where they are, because that is the simplest change that is described as keeping the animals away. Whether that actually holds depends on how MobController roams between waypoints, and I still need to check that. The header comment has to say where the spawners are and why.

The bonus test should stop relying on waiting. After a long wait it should assert that nothing was caught. Then it should walk, using what look reports, towards the nearest animal until the catch and the finish happen. The key door test and the wall work in the maze layout are separate player-facing fixes done alongside this one.